UpgradeXP reports how many levels were gained, but nothing uses that count, and the int result and its doc line suggest a contract that no caller depends on. The method should simply perform the upgrade and return nothing, so its signature matches how it is actually used.

Today UpgradeXP checks GameEngine.xpDetails against CurrentXP. It then raises the level while the points cover what the current level needs, taking those points off at each step. Each new level queues the to-do tasks it unlocks and is reported to analytics. Finally it gives new products their starting stock through Inventory.Instance.AddQtyForNewProduct, sends UPDATE_XP_IN_PROFILE, and returns the local `levels` count. Since no other file changes, callers probably already discard that result. I still need to search every call site to confirm none reads it, because a compile error there would settle the question. I am making the method void, not keeping the int as an optional extra, because an unused return value invites misuse and keeps a doc promise that nothing relies on.

Besides the final `return levels;`, I have to check that the early guard on xpDetails has no value-returning exit. I also need to see whether `levels` becomes dead once nothing returns it; it may still feed the loop or analytics. Behaviour should stay exactly as it is. A test should confirm that the level, remaining points, queued tasks, starting stock and the single profile update request come out the same as before when the points are enough for several levels, and also when they are not enough for any.